A perfect dodge can crash the game when there is no attacking unit, for example when the attacker has already died or been removed. The dodge should still work normally in that case: the defender's effect and slowdown apply, and the team's skill cooldowns still get reduced.

In the perfect-dodge handling in BattleLogic, the code plays the be-attacked effect on Parent.Behavior. It then calls attacker.Behavior.SlowDown with the attacker's slowdown time and multiplier, and after that slows Parent with the defender values. Nothing checks attacker first. If the attacker reference is null, for instance because the hit comes from a source whose unit has gone away, that call throws a null reference. Everything after it is then skipped, including the defender slowdown and the fast-move cooldown reduction the comment describes.

The smallest fix is to guard only the attacker slowdown with a null check. The rest of the dodge does not depend on the attacker, so I keep it running rather than returning early. Any earlier use of attacker in this method still needs a look, in case it would fail first. A test should trigger a perfect dodge with a null attacker and confirm there is no exception, that Parent is slowed by m_nDefenderSlowDownTime and m_nDefenderSlowDownMut, and that the cooldowns are reduced.